A control sized to a percentage of the primary screen's working area should appear centred on that area. When the taskbar sits at the top or on the left, it lands offset, partly under the taskbar. It needs to be centred within the actual working area wherever the taskbar is.

The sizing helper takes Screen.PrimaryScreen.WorkingArea, scales the control's Size by dProcentW and dProcentH, then sets Location to half the leftover width and height. That offset is measured from 0,0, not from the working area's origin. When the taskbar is docked at the top or left, WorkingArea.X or Y is nonzero, so the control ends up shifted toward the taskbar by exactly that amount. The existing comment already admits this.

The fix adds rectWorkingArea.X and rectWorkingArea.Y to the centring offsets. I keep using the same rectangle rather than switching to Screen.Bounds, because the working area is what excludes the taskbar. Integer division still rounds the same way. A test should check that with a working area at, say, X=0 and Y=40, the control's top equals 40 plus half the vertical slack, and that with the origin at 0,0 the result is unchanged.